The scene installer has two ways of binding scene objects into the container. Concrete managers like ScreenSystem and SoundManager go through a shared helper. ScreenHub and ScreenData are bound by hand as their interfaces, each with its own find-and-null-check block. I want a single consistent way to bind any found scene object, including under an interface, so adding new bindings stays short and uniform.

Right now the installer binds ScreenSystem, SoundManager, SceneLoader, DropItemSystem and ResourceIconContainer through a helper, BindFound<T>. It calls FindObjectOfType<T> and, if something is found, binds it under T itself. ScreenHub and ScreenData need to be bound as IScreenHub and IScreenData, and the helper can't express that. So each of them gets its own copy of the same find, null check and FromInstance logic. The duplication exists only because the helper ties the contract type to the concrete type.

I'll give the helper two type parameters, a contract and the concrete type. The concrete type is constrained to be a Unity Object and to implement the contract, so FromInstance(found) still type-checks. The existing callers pass the same type twice, which keeps their bindings exactly as they are now. I considered a second, interface-only helper, but that would just move the duplication. The helper still returns the concrete found object, so the ScreenSystem call can still hand it to AlertingManager.SetListener. When nothing is found, no binding happens and null comes back, as before.

A test should check three things. IScreenHub and IScreenData resolve to the scene instances when those objects are present. Nothing is bound when they are absent. The concrete bindings still resolve as before.